When EnableUDP is on but EnableNetworkTCPIP is off, kernel capture produces no UDP send or receive events. UDP capture currently depends silently on the TCP/IP option, which the code comment admits, so someone who wants only UDP traffic gets nothing. UDP events should arrive whenever UDP capture is enabled, whatever the TCP setting. Also, turning on Pool, SystemCall or Dispatcher capture by itself yields none of those events. Each of these options should produce its events on its own, without another option having to be enabled too.

Today the UDP handlers, UdpIpSend and UdpIpRecv, are attached inside the block guarded by EnableNetworkTCPIP, in a nested check on EnableUDP. The comment there says as much: UDP is attached only when TCP/IP is also on. UDP rides on the TCP/IP keyword, so the kernel can probably deliver UDP events when only UDP is requested. The parser just never has a handler for them, and the events are dropped. The same thing happens further down with the generic fallback. The subscription to kernelParser.All is made only when ALPC, DPC, Interrupt, ISR, Driver or SplitIO is enabled. Yet the comment lists Pool among the events it serves, and SystemCall and Dispatcher have no typed handler either. Enabling any of those three alone therefore never reaches HandleUnclassifiedKernelEvent.

The smallest fix is to move the EnableUDP block out from under the TCP/IP guard so it stands as a sibling. I could instead widen the outer condition to EnableNetworkTCPIP || EnableUDP. That would wrongly attach the TCP handlers for a UDP-only config. For the fallback, I add EnablePool, EnableSystemCall and EnableDispatcher to the condition and update both the comment and the debug message so they name the three new categories. I am deliberately keeping the fallback opt-in rather than always subscribing to All. The existing comment explains why: it avoids materializing a TraceEvent for every kernel event when none of these features was asked for.

Edge cases: when both TCP/IP and UDP are on, the UDP handlers still attach once, because they now sit outside the TCP block and are no longer nested in it. HandledKernelTasks should keep typed events from being emitted twice through All, but it is worth checking that UDP tasks are in that set. Otherwise turning on Pool plus UDP could duplicate UDP events. I also want to confirm that the keyword mask built elsewhere actually turns on the TCP/IP keyword when only EnableUDP is set. Without that, the handler fix alone won't deliver anything on a live session.

For tests, the replay helper CaptureAsync needs an optional KernelProviderConfig so a test can pass something other than the default. The test replays a single UdpIpSend line with EnableNetworkTCPIP false and EnableUDP true and asserts that an event with Operation "UdpSend" comes out. That test pins down the UDP decoupling. A similar replay test for the Pool, SystemCall and Dispatcher fallback would be worth adding.